The binary message serializer's type binding is too loose. Types the binder does not recognise as message types fall through, so any type named in the stream can probably be loaded. Messages must still round-trip their collections, such as a save request's list of snapshots and a profile's grade dictionary. Any type that is neither a message type nor such a collection should be refused with an error.

Today the binder in the binary serialization code looks the incoming type name up among the registered message assemblies (`_assemblies`). When nothing matches, `typeToDeserialize` stays null and is returned as null. That probably lets the formatter resolve the type itself by name. I can't simply throw on null, because message types carry generic collections: `ZClientSaveProfileRequest.snapshots` is a list of `SaveSnapshot`, and `ZProfileData.upgrades.grades` is a string-to-int dictionary. Those come from the BCL, not from the message assemblies.

So when the lookup fails, I resolve the name with `Type.GetType` and accept it only if it is a generic type in the `System.Collections.Generic` namespace. Every generic argument must also be one of these: a message-assembly type, a non-Object `TypeCode` type (primitives, string, and similar), or recursively another such collection. That covers nested cases like a dictionary of lists. A null from `Type.GetType` fails the check. Anything else raises a `SerializationException` naming the type. I need `System.Linq` for `All`.

The test should build a save request holding one snapshot with a grade, round-trip it, and check that the grade survives. It should also show that a plain non-message type such as `System.Version` throws on deserialisation.